Accounts that are created automatically for a permission set never lock after repeated failed native logins, because they ignore the native authentication setting for whether new users can be locked out. They should honour that setting, so that enough wrong passwords lock the account and an administrator can unlock it again. Otherwise lockout cannot be relied on for these accounts.

In AuthenticationRepositoryService, when an account is missing for a permission set, a new user is built from the role name. It sets NormalizedEmail, UserName, Email and EmailConfirmed = true, but leaves LockoutEnabled unset, so it stays at its default. As a result the identity lockout logic probably never counts failures for that account. I will take the value from GetAuthenticationProviderSettings<NativeAuthenticationSettings>(AuthenticationType.Native).NewUsersCanBeLockedOut, which needs the Storage.Native using. That way the account follows the administrator's choice rather than being always on or always off. Accounts created earlier keep whatever they were stored with. I still need to check whether that matters and whether other creation paths set the flag.

The test in LogonTests switches to native authentication and gives the admin account a known password hash. It then enters five wrong passwords in NativeLogonView, followed by the right one, and expects "due to lockout" in the error div. After UnlockAccount, the next login should succeed, which I detect with a single localStorage.setItem call. The test depends on the setting defaulting to lockout enabled and on five failures reaching the lockout threshold. I should confirm both in the configuration rather than assume them.